Restoring a deck from its guid leaves behind the previous composition's grammar and land count. Perturbing with a key that names no swappable card does not leave the deck alone as it should. The optimizer and console programs rely on restore and perturb producing a consistent deck.

Today the rebuild path resets `dpr`, `cards` and the sideboard from the must-haves and the groups named in the guid. It leaves `deck.ccc`, the grammar, untouched, and never recounts lands. Anything downstream that reads either one sees the deck it was before the restore. I'll null `ccc` so it is probably rebuilt lazily on next use, rather than rebuilding it eagerly here. I'll call `countLands()` once the main deck and sideboard are filled, so the tally matches the final card list.

In the swap routine, `keysList` is filled only from the bits set in the key. When none are set there is no candidate to swap out. The later selection of `swapIn` and `swapOut` then has nothing to choose from, which probably throws or swaps wrongly. Returning early leaves the deck exactly as it is, which is the intended meaning of an empty key.

Tests should pin down three things. A restore after a perturb gives a land count that agrees with the rebuilt cards. A stale grammar is not reused. An empty key leaves `cards` and `sideboard` unchanged.